When an item's stock rows are saved with several SKUs for the same item and store, the ids come out wrong. Every SKU row for that pair picks up the id of the first existing stock row, so the rows overwrite or point at one another and do not keep their own stock record. In the same save path, the item-to-OU link check only knows about links that existed before the save started. Two rows for the same item and OU in one batch can therefore each try to create the link. Each SKU needs to map to its own stock row, and a link created earlier in a batch needs to be seen by the rows that follow it.

There are two lookups, and both match on too little. In the item-stock id resolution, I load ITEMSTOCKID, STOREID and ItemId from MITEMSTOCK for the items being saved. For each incoming ItemStockDTO I then FindAll on ItemId and StoreId and take element zero. With more than one SKU per item and store, every SKU row gets the same ItemStockId, the first one returned. Updates therefore land on the wrong row or collide. The SKU is part of what identifies a stock row, so I add SKUID as SKUId to the select and include SKUId in the match. This assumes ItemStockDTO has a SKUId property that the query can map to, and the incoming DTO already carries SKUId. I still need to confirm the property name and type line up for the result transform. I also need to check how null SKUs compare.

The second problem is in the earlier method. ItemOUDTOs is loaded once from MITEMOU before the loop, and a new ItemOU is saved with SaveWithoutEvent whenever the pair is missing. The list is never updated. If two stock rows in the same batch share an item and OU, for example two stores under one OU, both see the pair as missing and both insert it. The cheapest fix is to append an ItemOUDTO with the item id and ouidfromstore right after the save, so later iterations find it. Re-querying the database inside the loop would also work, but it costs a round trip per row for no gain. The in-memory list is already the source of truth for this check.

The comment above the ItemOUDTOs query describes the old, stale-list behaviour. The comment in the stock loop says several SKU rows resolve to one row. Both need rewording to match what the code does after the fix.

Tests should cover these cases. First, an item with two SKUs in the same store, each with an existing stock row, saved together: each must keep its own ItemStockId. Second, a new SKU for an item and store that already has a different SKU must not borrow that SKU's id. Third, a batch with two rows for the same item whose stores map to the same OU, with no prior MITEMOU link, must produce exactly one ItemOU insert.